The mod system has no central, statically reachable home for scroll clue data, clue progression and cooldowns, scroll uniqueness, rituals, ley-line cooldowns, zone reminders or entity drops. Each feature that needs this state has to build or find its own. These registries and trackers should be reachable from one shared place.

Right now the partial RenteVoModSystem exposes a few static members: WorldConfigAccessGranted, plus the IdolTemplates and MultiblockManifests registries, each created once with an inline initializer. Other code needs the same kind of shared access for scroll clues, clue progression, scroll uniqueness, clue cooldowns, rituals, ley-line cooldowns, zone reminders and entity drops. I'll follow the existing pattern: static get-only properties initialized with new(), typed from the Systems namespace. I could instead thread instances through constructors or look them up through the mod API. The code already treats its registries as process-wide singletons, though, so keeping them consistent is simpler and lets callers reach them without plumbing.

The catch is that static state outlives a single world. Trackers holding per-player progression or cooldowns probably need clearing or reloading on world load and dispose. How they persist still needs a look. The other files are adjusting their usings, so I should check those imports still resolve. A test should confirm each property returns the same non-null instance on repeated access.